The test that checks a new normal game resets the table reaches the end-of-game state by calling handlers out of order and faking table state. It should get there the way real play does, so it verifies actual behaviour.

Right now NewNormalGameResetsTheTable sends "DragCueball" before "WhiteBallOn", moves RBalls below the table, and then sends "DragCueball" a second time just to make the score panel (nmscore) show up. That is not a sequence a player can produce. It also couples the test to the assumption that dragging the cue ball is where the end of the game gets detected. I want the test to send "Red", "WhiteBallOn", "DragCueball" in the order play would.

Then, instead of calling a handler directly, I'll advance the scene with Scene.Run(Scene.FrameTime). That way the table's own per-frame logic decides the game is over once the colours are placed and ColorCount is 7. The cue ball is probably frozen by its rigidbody constraints while being placed, so I'll clear them before the frame runs. Moving RBalls is probably unnecessary after sending "Red", so I'll drop it. If it turns out to matter, the assertion on nmscore.activeSelf will fail and show it.

While I'm in this file, I'll also add a comment explaining that the SendMessage("Start") call in the score test stands in for reloading the scene.